With three notes already pinned to the bar, pinning a fourth pushes the one in slot 3 off the bar. If another note is then removed, the bar slots no longer match the pinned notes, so clicking slot 3 fails to bring up the note shown there. Each slot should keep opening its own note.

When all three slots are taken, fBalk bumps the item in slot 3. It clears InTray, places the window 30 pixels above the bar near the third slot control, sets Volgorde to 0 and drops the item from the slot list. The new item then gets Volgorde as its slot number, 1 to 3. A Volgorde of 0 probably looks like an item that never had a slot, or is read that way when the bar's slots are rebuilt after a removal, so the bumped note gets mixed up with the pinned ones. I will give it 4 instead, a value that is clearly off the bar. Clocks, reminders, posts and shopping lists share this bump logic, so I will change all four and fix the comment. Any other code that tests Volgorde against 0, for example on load or on remove, still needs a look.

The test adds five notes, pins notes 1 to 4 so the fourth bumps one, and removes note 0. Because removing shifts the indices, Posts(3) should be the last pinned note, sitting in slot 3. After a mouse-down on Post3, that note must be visible and no longer InTray.